The list forms spell out data-access and UI types inconsistently. Some places write `Telbelor.DA.ProductDA`, `Telbelor.DA.CustomerDA`, `Telbelor.WinUI.Forms.HomePage` or one of several fully qualified `MsgBox` paths, and elsewhere the short name is used. The long forms make the forms harder to read and review. They also hide which namespace a name actually resolves to. For this product list form, I want the product data-access field and its creation in every constructor written with the short type name, like nearby code. Behaviour must not change: same type, same instances, same loading.

This form holds a `m_ProductDA` field declared as `Telbelor.DA.ProductDA`. Each of its constructors assigns `new Telbelor.DA.ProductDA()` next to the other data-access objects. I count four such constructor bodies: the default sort-mode one, the one that also builds `m_AnbarDA`, `m_Product_AnbarDA` and `m_CommonDA`, the one that hides `uiGroupBox_Anbar`, and the tag-printing one. The neighbouring fields still carry the `Telbelor.DA.` prefix, and I leave them alone for now. This pass covers the product data-access type here and the matching customer, `HomePage` and `MsgBox` references in sibling list forms. That keeps each step small enough to check by compiling.

There is nothing broken at runtime. The need is readability and consistency. Sibling forms already construct `OldSpeedInvoiceDA`, `CommonDA` and `UserDA` by short name, so the short form is the established convention. I could instead add a `using` alias or leave the qualification as a guard against ambiguity. But an alias would add a second way of spelling the type. The plain name reads better, as long as it binds to the same `ProductDA`.

The edge case that matters is name resolution. The short name only works if a `using Telbelor.DA;` directive already covers this file, or if the file's namespace reaches the type some other way. It also must not be ambiguous with another `ProductDA` visible from `Telbelor.WinUI.Lists` or any imported namespace. I still need to look at the file's using block and search the solution for other `ProductDA` types before relying on this. The same check applies to the sibling forms. There, three different qualified `MsgBox` paths collapse to one short name, so I must confirm each call site still binds to a class that has the method it calls, `ShowMessage` or `ShowMessageFarsi`.

Because the type and the objects created are unchanged, the real test is that the solution builds cleanly with no ambiguity errors. Beyond that, each constructor of this form should still produce a non-null `m_ProductDA` of the `Telbelor.DA` type. Opening the form in its normal, anbar-hidden and tag-printing modes should load products exactly as before.